The guild data manager is hard to read because many locals carry meaningless names such as data2, data3, data4, num3, num4, num6, flag, flag2, info2 and obscured2. This is worst in the methods that parse server JSON for guild main data, gift requests, boss rewards and initial guild state. Reviewing or debugging these handlers means tracing what each opaque variable holds. I want the locals to have descriptive names, and a few single-use temporaries folded into their one use, so the parsing reads clearly. Behavior must stay exactly the same.

Right now several JSON handlers in this class follow the same pattern. It pulls a sub-object into a local like data2, a list into data3, and each element into data4, then parses fields with int.Parse, bool.Parse or Enum.Parse on ToString(). DealGuildGiftData, DealGuildMainData, DealInitGuildData and LoadGuildBossRewardDataFromServer all do this. The reward popup code computes num2 and num3 and passes them under the keys "curProgress" and "progress". The logic is fine, but the names hide what is going on. That matters in a class like this, because the mapping from server keys to fields is the whole point.

My plan is to rename each local after the thing it holds, and to lean on the JSON key or the hash key it already pairs with. So data2 becomes guildGiftData, guildShowData, guildSimpleData or guildBossSaveData. List locals become requestList and guildLogList, and elements become request and log. The reward locals become reward1 through reward3. In the boss popup, num2 becomes curProgress and num3 becomes progress, matching the "curProgress" and "progress" keys they are passed under. That makes the existing wiring visible instead of leaving it to be inferred. Elsewhere, num becomes createCost, num4 and num5 in the gift-send handler become geniusID and guildGold, and the gold setter's num becomes oldValue, matching the "oldValue" key it is sent under.

I also want to inline temporaries that are used exactly once right after they are assigned. These are the chanceRemain parse, the MyGiftTimeRemain subtraction, the new GuildStatusInfo assigned to MyCurrentGuildStatus, flag2 in the needRefreshGuildBossReward check, and the encourage cost num6. Inlining these keeps evaluation order the same. Each expression is still evaluated once, at the same point, with the same side effects. I keep the named locals in DealGuildMainData because they feed a long constructor call, and named arguments there help readability.

A few edge cases need care. In DealGuildMainData, isInGuild is parsed but, from what I can see, never used. I keep the parse rather than drop it, because removing it would change which malformed payloads throw. In DealGuildGiftData, MyGiftTimeRemain is still clamped to zero after being assigned, so that ordering must be preserved. In LoadGuildBossRewardDataFromServer, both foreach loops will use the name record. That is legal because each loop variable is scoped to its own loop, but I need to make sure no outer local named record exists. The reward1 through reward3 declarations stay at the top of the block as before, just renamed. The CastEvent payloads keep the same keys and values; only the variable names feeding them change.

Nothing outside this class should need to change, since all renames are locals. No fields, properties or method signatures move. Event names such as "RefreshGuildData", "successfulGuildGift" and "GuildGold", and localization keys, stay as they are.

For verification, a test would feed the same JSON payloads to the gift, main, init and boss-reward handlers and compare the resulting MyCurrentGuildStatus state. That means checking the request list contents with MyGiftTimeRemain clamped at zero, the log list, and the tech lists built per GuildTechSettingList entry. It should also check the hash arguments passed to the popup and to the events. In particular, progress and curProgress must not be swapped, and the diamond deduction must equal the configured CreateGuildCost or encourage cost.